The vertex buffer and shader classes expose methods with meaningless names: iMh, BMA, lMZ, tMy, jMr and cGw. Every drawing class, including the selection and drag outline in the world map, has to call them, and nobody reading those classes can tell what a call does without opening the buffer class. Comments already have to point at "iMh writes". The methods should have names that say what they do: SetPosition, AddVertex, SetIndices, SetVertices and SetUniforms. Drawing behaviour must stay exactly the same.

This class draws a five-vertex outline. The constructor fills the buffer with five coloured placeholder vertices at the origin. It sets indices 0 through 4 as a LineStrip. In the move handler it writes world positions into those slots and then calls _vertexArray.CreateArray(_shader). The rectangle and box cases repeat the first corner in slot 4 to close the loop. The two-point case fills the remaining slots with v1 so the strip adds no extra segment. The arc case writes one slot for each arc point. At draw time the shader receives its parameters before the line width is set and depth testing is switched off. None of that logic is wrong. The problem is that every one of these calls goes through a name that says nothing.

The cause sits in the buffer and shader classes. Their method names carry no meaning, so the meaning leaks into comments at each call site. One comment says the upload must follow "all iMh writes of one move", and a reader has to look up iMh before that sentence makes sense. Two different names, lMZ and tMy, both appear to set indices with a BeginMode. One takes ushort arrays and the other takes uint arrays. jMr appears to replace the whole vertex list. cGw applies shader parameters.

I want to rename the methods where they are defined, not wrap them. A wrapper pattern already exists: the crosshair code has a static SetVertex helper that forwards to iMh. Adding more helpers like that would leave the bad names as the real API and spread indirection across every class. Renaming at the definition costs one pass over the call sites and leaves a single readable name. The two index setters become overloads of SetIndices that differ only by element type. That matches how callers think: they set indices, whatever the width.

The edge case to watch is overload resolution. The calls that build lists use List<uint>.ToArray() or List<ushort>.ToArray(), and the fixed arrays here are ushort[]. Each has to bind to the overload of matching width, not convert silently. Both are exact array types, so that should hold, but I will check that the buffer doesn't do anything generic that makes the overloads ambiguous. I also need to look for anything that reaches these methods other than by a direct compiled call, such as reflection or the NoInlining forwarding helpers. Those would not fail at compile time.

Beyond this file, every caller has to move at the same time, or the build breaks. That includes the crosshair, the cursor-line class, the VBO geometry builders that use UniVertex and ColouredVertex, and the textured terrain mesh builders that use jMr. Comments that quote old names, like the one here and the one about handing vertices to jMr, should use the new names so they keep making sense. The existing SetVertex forwarding helper just switches its inner call. Whether it is still needed can be decided separately.

A test should show that behaviour is unchanged. For this outline that means: after construction there are five vertices and a LineStrip over indices 0–4. After a rectangle update, slot 4 equals slot 0. After a two-point update, slots 2, 3 and 4 all hold the same position. For the index overloads, a uint[] call and a ushort[] call should each store the given indices and BeginMode. Beyond that, a clean build of the whole solution is the main check that no caller was missed.